MillisecondsSinceEpoch gives the wrong result for DateTime values whose Kind is Local. It counts their wall-clock ticks as if they were UTC, so the timestamp is off by the machine's UTC offset. Local times should yield the true milliseconds since the Unix epoch.

Right now MillisecondsSinceEpoch subtracts a UTC 1970-01-01 DateTime from whatever it is given. DateTime.Subtract ignores Kind and works on raw ticks. A Local value is therefore measured from its wall-clock reading, which shifts it by the local offset, and that offset can vary with daylight saving. The comment in the method even admits this. The fix is to call ToUniversalTime when Kind is Local and leave Utc and Unspecified values as they are. I could call ToUniversalTime on every value, but for Unspecified it assumes the value is local and would shift it. That would silently change results for callers who pass Unspecified values that are already UTC. So I keep Unspecified on the ticks-only path and update the comment to say so.

A test should check that a Utc value and the same instant expressed as Local give identical milliseconds. It should also check that an Unspecified value gives the same result as before the change.